In the LS robbery skit, the task hands its trigger over to the police officer at the very end, but the officer never receives the task itself. When the player taps the police to collect, the officer's reward tap has no task or reward to act on, so the reward cannot be claimed reliably. The police should be able to pay out the reward like any other trigger. The LS oil-tea bucket and robbery games also have no tests: the weighing rules, the quiz retry and fail paths, and the reward flow all need coverage so this does not break again.

In TC_Game3_WZJQ_LS, the final branch puts model4 back in the pool and sets taskComp.triggerEle to police. It then calls taskComp.CompleteTask and police.ShowRewardPanel(taskComp). The police element is treated as the owner of the reward, but nothing ever gives it the task. Completing the task probably ends in TaskEnd, which arms the trigger element's own reward tap. That tap works from the state set up by InitTriggerState, and police has never had that call. So when the player taps the officer to collect, the handler has no task or finish element.

The fix is to call police.InitTriggerState(taskComp.finishElement, taskComp, false) before the trigger swap, so the officer holds the task and its reward when TaskEnd arms it. I will extend the existing comment to explain the ordering. I considered reading the task from taskComp inside ShowRewardPanel or inside the tap, but that would change shared trigger code for every level. The skit is the only place that swaps triggers mid-task, so initialising police the same way the original trigger was set up is the narrower change. The ordering matters: the call has to come before CompleteTask, because TaskEnd fires from there.

To test this I need a police element whose task icon can be tapped. The shared LevelScene.Npc helper builds the mark objects under taskIconPos but leaves off the ElementContent, so I will add it there. One NX test currently adds that component by hand to t.triggerEle.TaskIconPos. Once the helper provides it, that line would add a second component, so I will remove it. The LS tests need the officer and fanwei to be AT_TriggerElement_LS, while Npc returns the base type. So the LS test class gets its own small helper that builds the marks and the ElementContent, lifts the icon slightly, and creates the LS element.

The robbery test builds the panel with fanwei as the trigger, the three chat people, the money button and the two quiz panels, and starts the quiz by tapping nishu. A wrong choice on the first quiz should show the fail dialog, and choosing to try again should let me tap nishu and answer correctly. After that the second quiz, the money, and the run of chat taps lead through to the end. At that point the test asserts that t.triggerEle is the police, that the reward collects, and that EngineLoop recorded no exceptions. A second run takes a wrong answer, gives up, and expects the task to be marked failed. The timing steps come from the skit's own waits, so the exact values only need to be long enough.

The oil-tea bucket test covers TC_Game2_YST_LS. Items 0 to 7 carry weights that add up to exactly 100. A ninth item reuses id 0 but has a different weight, so it stands in for a wrong bucket. Putting that item in the bucket should fail, and retrying should reset its scale. Pressing one item and then another should put the first one back. The scale should read "20" for item 0. After all eight items go in, closing the window before collecting should keep main active. It should only close after the reward is collected.

What the tests must hold: the police owns a collectable reward after the skit, and the full robbery run raises no exceptions. Both the retry path and the give-up path behave correctly, the bucket completes only at the exact total, and the panel stays open until the reward is taken.